The plugin still refers to the platform SDK through the `_3S.ElreVia` namespaces. The SDK it now builds against exposes the same types under `PELTELOR.ElreVia`, so this extender and the rest of the plugin do not compile. References need to point at the new namespace while behaviour stays unchanged.

This file imports `_3S.ElreVia.Core.Objects`, `DeviceObject`, `ScriptEngine` and `ScriptEngine.BasicFunctionality`. It also tags `LanrovelLesAdapterObjectExtender` with a fully qualified `_3S.ElreVia.Core.Components.TypeGuid` attribute. Against the newer SDK those namespaces no longer resolve, so both the usings and the inline qualification break.

The fix is a straight namespace rename to `PELTELOR.ElreVia`. I keep the GUID string `{45E382E1-D2D5-4DD3-A311-F8AE9701E48A}` exactly as it is, because the platform probably identifies the extender by it. I also keep the fully qualified form of the attribute rather than adding another using, so the edit stays mechanical.

The same rename is needed throughout the plugin: usings, inline qualifiers like `IScriptExecutor4` and `IProject`, and any other `_3S` references. A search afterwards should confirm none are left. Some files have other adjustments alongside the rename, such as `ILanguageModelManager30`. This file, though, should need nothing beyond the namespace.

A build that succeeds is the main check. A test should confirm the extender is still discovered and still attaches to device-typed script objects.